The generated interop wrappers for the event nodes, such as AsciiToStringNode, AppendZombieTypeListNode, GetPlantBasicComponentsNode and ReplaceIntListNode, are cluttered with explicit upcasts to Il2CppObjectBase wherever `this` or a value is passed to the IL2CPP pointer helpers. The casts come in several styles: plain, routed through `object`, and fully qualified with `global::`. This makes long invoke lines hard to read and review. The wanted outcome is wrappers that pass these objects directly, with no change in behaviour, so the files are shorter, consistent and easier to compare.

At the moment every wrapper method in AsciiToStringNode casts its argument to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. GetInputPorts and GetOutputPorts do it three times each: once for the up-front liveness check, once to get the pointer for il2cpp_object_get_virtual_method, and once for the instance pointer passed to il2cpp_runtime_invoke. The constructor does it once. The static `inputs` and `outputs` setters cast `value` before storing its native pointer with il2cpp_field_static_set_value. The generic GetPortValue<T> pointer store casts the Il2CppSystem.Reflection.MethodInfo returned by MakeGenericMethod.

These casts are upcasts. AsciiToStringNode derives from EventSuggestedNode, which is probably an Il2CppObjectBase subclass, because the helpers accept `this` through the cast without complaint. The property values are probably Il2CppReferenceArray instances, and the reflection object is an Il2CppSystem type. If that holds, the compiler already converts each of them implicitly and the cast does nothing. ReplaceIntListNode goes further and casts through `object` first. It is unclear why that form was used, and it adds only noise.

I plan to drop the casts and pass the expressions straight through. The other option is to keep them and make them uniform, or to wrap the calls in a small helper on the node base type. Either would still leave boilerplate in every method, and a helper would be a new API for something the language already does. Removing the casts keeps the call shape identical to what the runtime helpers expect and shortens every invoke line.

The risk is overload resolution. If IL2CPP had another Il2CppObjectBaseToPtr overload, for example one taking `object`, removing the cast could quietly bind to it. Before touching the files I need to check the helper signatures. If there is only the Il2CppObjectBase parameter, the emitted calls are unchanged. Null `value` in the setters behaves the same either way, because a null reference upcasts to null and the helper sees exactly what it saw before. A disposed or unbound wrapper still throws from Il2CppObjectBaseToPtrNotNull at the same point. I leave the `(Il2CppSystem.Type[])` array cast and the `(void**)` pointer casts alone, because those are not conversions to Il2CppObjectBase.

The same edit has to go through the sibling node wrappers so the style stays consistent. AppendZombieTypeListNode needs it in GetInputPorts, GetOutputPorts and Execute. GetPlantBasicComponentsNode needs it in its fully qualified `global::` form. ReplaceIntListNode needs it in its setters and port methods, including the `(object)` double casts. There are probably more nodes beyond these that follow the same pattern, and I should search for every `(Il2CppObjectBase)` cast in the wrappers rather than rely on the ones I know about. If a cast turns out to be a real downcast from a looser static type, it has to stay.

The main proof is that the project still compiles with no new ambiguity errors. A behavioural test should pin down four things:
- GetInputPorts and GetOutputPorts on a live node return the same port definitions as before.
- Assigning and reading back the static `inputs` and `outputs` arrays round-trips the same native pointer.
- Assigning null still clears the field.
- Calling a port method on a wrapper without a native object still raises from the not-null check.